The CAN receive path spells the channel parameter as "chanelIndex". The misspelling runs through the delegate declaration, the firing helper and a handler. It makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and behaviour must not change.

Right now the delegate EventHandler_Receive_CAN_Message names its third parameter chanelIndex. The same misspelling is in Fire_Receive_Can_Message, which passes the value straight into event_receive_can_message?.Invoke. It also appears in the Receive_Can_Message handler, which copies it into frame.Channel. Anyone searching for "channel" misses all three. I want to rename the parameter to channelIndex in the delegate, the fire helper and that handler together, so the spelling is the same along the path. In the same pass I'm renaming the odd "garbage" parameter of SendCANMsg to the usual "sender".

This is a rename of parameter names only. Types, order and the arguments passed through stay the same, so no caller or subscriber has to change. C# does not require a handler's parameter names to match the delegate's. Other subscribers that still use the old spelling probably deserve a look for consistency, but they won't break. The one thing that could differ is a caller using a named argument "chanelIndex:", and a build will catch that. A test only needs to confirm that the channel value still reaches frame.Channel.